Receiving voice over LAN breaks as soon as real audio arrives: turning the incoming u-law bytes into 16-bit samples in the receive buffers fails for most sample values, so playback or storage stops. Every decoded sample should land in the buffer as its low and high byte, negative samples included.

In the receive loop, each u-law byte from bytBuff2 goes through ulaw2linear into temp2. Two bytes are then written into bytBuff, or into bytBuff1 in the second branch, at lan_wr_p + p: CByte(temp2) and CByte(temp2 >> 8). VB's CByte is a checked conversion. It throws OverflowException for anything outside 0 to 255. The low byte of any sample above 255 overflows, and so does any negative sample, whose shifted high byte also stays negative after an arithmetic shift. So only quiet, non-negative samples survive, which is why this fails on real audio.

I mask each part with And &HFF before CByte. That keeps the checked conversion but makes the value fit, and it gives the two's-complement low and high bytes the buffer needs. I apply the same fix to both branches so they still match. A test should run voice through the LAN path with u-law bytes that decode to negative values and to large positive values. It should assert that no exception is thrown and that each byte pair reads back as the same little-endian 16-bit sample.